The parameter list this vertical-offset-and-slope transformation publishes names its evaluation point by latitude and longitude. The rest of the library's parameter identifiers are being moved to one consistent naming scheme. This transformation should report its evaluation point under the shared ordinate-based names, so that code looking up parameters by identifier finds it the same way as elsewhere.

Today `Parameters` builds a collection whose first two entries are keyed by `CoordinateOperationParameter.EvaluationPointLatitude` and `EvaluationPointLongitude`. They carry `GetEvaluationPoint().Latitude` and `.Longitude` as `ParameterKind.Angle`, with labels resolved through `StringResolver.gk` and an empty unit string. The library is normalising its parameter identifiers. Underscored members such as `Latitude_of_natural_origin` become PascalCase, and `AzimuthOfTheInitialLine` becomes `AzimuthOfInitialLine`. The evaluation point moves to ordinate-style names, `Ordinate1OfEvaluationPoint` and `Ordinate2OfEvaluationPoint`. If the old member names go away, this file has to follow. I could keep the latitude/longitude-specific names as aliases, but that leaves two identifiers for one parameter and defeats the cleanup.

Only the identifiers change. The values, kind, resolved label keys, entry order and the three remaining entries for vertical offset and the two inclinations stay as they are. The transformation that consumes these parameters is also being moved onto `GetEvaluationPoint()` and the getter methods, so both sides read the same source. A test should check that the first two entries are keyed by the new ordinate identifiers and hold the evaluation point's latitude and longitude in that order. Any lookups or formatting that still use the old names probably need a look too.